The Silverlight chart display breaks on ordinary data. When the price feed holds two entries with the same date, loading fails with an exception. When the feed has no dated entries at all, drawing the chart throws. The response stream from the download is also never closed after it is parsed. The chart should tolerate duplicate dates and empty data, and it should release the response.

Right now the completed handler passes e.Result straight to XDocument.Load and never disposes the stream. When it fills the results dictionary it calls Add, which throws on a repeated date. Later the drawing code takes Min and Max over values.Keys, and both throw when there are no keys. Items without a "dateSaisie" element are already skipped, so a feed made only of such items ends up empty. Reading e.Result still has to be allowed to throw on a failed request, because that error is meant to reach the unhandled-exception handler. I'll wrap the load in a using block around the stream. That keeps the rethrow and also closes the response.

For duplicates I'll switch to the indexer, so the last price read for a date wins. This avoids adding a ContainsKey branch. For the empty case, DefaultIfEmpty before Min and Max gives DateTime.MinValue for both. An early return would probably be the other way to handle it, but with nb at zero the loop that follows does nothing anyway. Tests should cover a feed with a repeated date (expect the last value), a feed with no dated items (expect no exception), and the normal path.